The agent still refers to the shared libraries by the old `VALRITO.Libraries` namespace prefix. Those libraries now live under `Gallerel.Libraries`, so the agent has to reference them there to compile and to match the rest of the Gallerel codebase. The helper that reads Logic App resource logs from Event Hubs needs the same update as the other agent files. Runtime behaviour should not change.

This helper imports `VALRITO.Libraries.Azure.Models.LogicApps.ResourceLogs` and `VALRITO.Libraries.Common.Generic`. Those give it `WorkflowRuntimeLog`, `FunctionAppLog` and `SequentialGuid`. Two private methods, `TryToLogConsumptionEventData` and `TryToLogStandardEventData`, also name `EventHubRecords<T>` by its full path under `VALRITO.Libraries.Azure.Models.ResourceLogs`. Now that the libraries sit under the `Gallerel.Libraries` root, both the using directives and those fully qualified parameter types have to change. Updating only the usings would leave the two method signatures broken.

I'm replacing the prefix one-for-one and keeping the full qualification instead of adding a new using for `Gallerel.Libraries.Azure.Models.ResourceLogs`. The existing code names that path in full, probably to keep `EventHubRecords` apart from a similarly named type elsewhere. Dropping the qualification could bring back an ambiguity, and it would widen a rename into a refactor. The other agent files need the same rename: `ThreadSyncWorker`, `RequestWorkerItem`, the retry policy and catch blocks for `ApiResponseException`, the pagination view model and the resubmit result type. I'll also grep for leftover `VALRITO` strings in config or reflection-based lookups. The check is simple: the project builds with no `VALRITO` references left, and the existing Event Hub processing tests pass unchanged.